The navigator's Mementos lists (items, stamp podia, chests, boarding spots, Jose, weak walls, chained doors, escalators) rely on a set of helpers: a check that a point lies near explored ground, floor snapping for pickups, and a search for a reachable standing spot near a target. The listing code calls these as bare names, but they live on the Mementos view under other names and need its map and position. So the lists cannot work as written. They should use those helpers against the current floor map and player position, and still give the same entries and filters.

Today the Mementos branch of the listing code returns early when there is no map. Otherwise it builds `here` from the player's `Here` and then calls `Near(x, z)`, `Down(x, y, z)`, `Near(point, reach)`, `WeakWallLive` and `BreakLive` as if they were members of FieldNavigator. The logic that does this work sits on the nested MementosView class, which holds `s`, `h`, `map` and `here`. There it goes by other names: `SeenNear`, `FloorPoint`, `StandSpot`, `WalkSeen` and `GoalSeen`. As far as I can tell the bare calls are not bound to that state. The listing needs the map and the player position, and only the view carries both.

My plan is to build one MementosView right after the null-map return, filled with `ms`, `h`, `map` and `here`, and route every call through it. I'm also renaming the view's members to match the call sites. `SeenNear` becomes `Near(float, float)`, `FloorPoint` becomes `Down`, `StandSpot` becomes `Near(Vector3, float)`, and the two seen checks become `WeakWallLive` and `BreakLive`. The other option is to keep the old names and rewrite every call site to use them. Renaming the view keeps the listing code readable and close to its current wording, and it touches fewer places. The two `Near` overloads take different argument types, (float, float) against (Vector3, float), so overload resolution has no ambiguity. The `Where(v.WeakWallLive)` and `Where(v.BreakLive)` method-group uses still bind to a `Vector3 → bool` predicate.

Creating the view after the early return means its `map` is never null inside the switch. The bodies stay as they are, so behaviour is unchanged. The seen check still probes the point and 150 cm to each side on X and Z. Floor snapping still takes the last open point in the band from `PairNearCm` below to `UnknownHereCm` above, and falls back to the raw point when there is none. The standing-spot search still returns null when `DistancesFrom(here)` cannot build a field. That null is what drops a car with no spot within 900, a Jose with no spot within `PairNearCm` of the point moved toward his piece, and an escalator with no spot within `GrappleDownCm`. `DistancesFrom` runs once per call. With a few cars, Jose and the escalators that is probably acceptable, so I won't cache it here.

The pickup index `i` must still index `ms.Pickups`, and the stamp podium must keep its raw point rather than the snapped one. Both stay as they are. The Items loop filters on `OnRoad`, which covers only Item and Flower. So the new Orb and GreenSnack kinds don't show up in Items, and nothing yields them yet anyway.

Alongside this, the file holding the view drops the now-unused `ListContext` and `SpotFilter` classes and trims its usings down to `System.Numerics`, `p5rpc.lib.interfaces`, `Native` and a static import of `HitRecords`. I still need to check that nothing else refers to the old view member names or to those removed classes.

A test should build a small floor map with one explored piece and cover these cases. An on-road item near it is listed at its snapped point. One outside the 150 cm probes is left out. A stamp podium is listed at its own point. A taken chest is skipped. A car with no reachable spot within 900 is not offered. Weak walls and chained doors appear only when seen nearby. With a null map, every category comes back empty.